The hazard and late-level mechanics each scan the scene themselves to find the ground height and the level's back edge, duplicating the common layout helpers. They should share one lookup. Over the pit, it must give a usable height of 0, not negative infinity.

GroundTop already answers "top of the ground under a distance along the path". It takes the maximum top of the ground boxes that span world x = -along, but it returns float.NegativeInfinity when nothing is under the point. HazardGround and LateTop do the same scan separately. LateTop takes world x rather than distance along, and both fall back to 0 over the pit. I can't route them through GroundTop while it can hand back negative infinity, because a block or roof placed at that height would be unusable. So I make GroundTop map the empty case to 0, matching what the callers already expect, and note in the comment that the other mechanics rely on it. Keeping one helper is simpler than keeping three nearly identical ones in sync.

In the other files, I delete HazardGround, LateTop and LateEdge and call GroundTop and BackEdge instead. LateTop's callers need their argument negated, since GroundTop takes distance along. LateTop(-3.5f) becomes GroundTop(3.5f), and the same goes for the pumpkin. I should check that GroundTop's filter picks the same ground objects as the old helpers did. HazardGround filtered by tag and any Collider, while LateTop filtered by name and BoxCollider. A test should pin down 0 over the pit, inclusive span edges, and unchanged heights for the placed hazards.